When deleting a disturbance record from the relay fails, the output window still reports "Disturbance in the Relay Deleted". That tells users a delete happened when it did not, which is misleading. The success message should appear only when the delete did not fail.

Right now deleteReadingReady builds a LoggerObject with "Disturbance in the Relay Deleted" in the infoToolWindow category and logs it to the output window every time. It ignores the ParameterJobStatus it receives, and then calls sendReadyEvent(DRJobStatus.Completed). So a failed delete still looks like a success to the user. The fix is to log the message only when status is not ParameterJobStatus.Failed. I check for "not Failed" rather than for one particular success value because I'm not sure which other status values can reach this callback, and this keeps the message for all of them.

I'll leave sendReadyEvent(DRJobStatus.Completed) running unconditionally so the job flow, and anything that waits on the ready event, behaves as it does today. Whether a failure should also pass a different DRJobStatus downstream, or log its own error text, is probably worth a separate look. A test should check two things: a Failed status produces no "Deleted" message, and a successful status still produces it. In both cases the ready event should still fire with Completed.